A serpent's bite sounds muddled. When it commits to a bite it plays its voice hiss at once, then the strike sound again partway through the windup, so every bite is voiced twice. The strike cue is also gated on one particular state. A bite should be heard once, when the head is actually thrown.

Right now, when the windup is set up and `Body` is not null, the mob plays `Kind.Voice` as a "hiss as it commits to the bite". Later the windup update plays "snake_strike" on the tick where `WindupProgress` crosses `SerpentMoves.StrikeFrom * WindupDuration`. The two cues sit close together and read as one bite voiced twice. The strike timing is the one tied to the visible throw of the head, so I keep it and drop the commit-time hiss. I'd rather not move the hiss somewhere else, because one cue per bite is the goal.

The strike check also requires `State == MobState.Windup`. This code already sits in the branch that advances the windup, so that condition is probably redundant. If this branch is ever reached under another state label, the guard would silently mute the strike. I drop it and keep the `Body` check and the crossing test. The crossing test fires at most once per windup, because it needs `WindupProgress < struckAt` before the step and `>= struckAt` after it. A test should pin down that a serpent bite plays exactly one "snake_strike" and no voice sound at commit. It should also check that a windup whose first step jumps past `struckAt` still plays the strike once.